Several datastore classes, including the Firebird one, assign a value to a local variable and immediately return it, for example in the connection-string builder and in StartTransaction. This clutters the code. Tidy these spots so they read directly, with no change in behavior.

In FirebirdDataStore, PrepareConnectionString formats the Data Source, Initial Catalog, User ID, Password and port into a local cString and then returns it. The port falls back to 3050 when dsSpec.Port is 0. StartTransaction opens an FbConnection, stores BeginTransaction's result in aTxn and returns that. Neither local is used for anything else, so I can return the expressions directly. The format string, the port fallback and the open-then-begin order all stay exactly as they are.

The same pattern appears in the other datastores: OleDb, SqlCe and the SQL Server class with its StartTransaction and ExecuteNonQuery result. I'm cleaning those up in the same pass so the classes stay consistent. Because this is a pure refactor, a test only needs to confirm that the connection string is unchanged, with port 3050 used when Port is 0. It should also confirm that StartTransaction still returns a transaction on an open connection.